The name-based method invoker in our test driver can call things the game itself could never reach: private helpers, SendMessage or StartCoroutine, and static void methods. When a built-in Unity component shares a method name with one of our own scripts, the engine's version can also win. Calls should resolve to the game's own reachable methods, so the driver only exercises behaviour real play could trigger.

Today `Call` finds the GameObject via `Build.Find`. It walks `Components(go)` in whatever order that returns, then the GameObject itself, and takes every method whose name matches across all visibilities thanks to `Members`. So a private method on our script, or an engine method like `SendMessage` or `StartCoroutine`, counts as a match. And if a UnityEngine component listed earlier has a method with the same name, it is invoked instead of ours. That lets a test pass by poking at internals no player input reaches. I want to narrow the candidates rather than rewrite the lookup. I'll sort the components with a stable `OrderBy` so those from `MainScene`'s assembly come first, keeping their relative order. Then I'll gate each method through a predicate. Public methods qualify unless named `SendMessage` or `StartCoroutine`. Non-public ones qualify only if they are the Unity messages the engine itself delivers: `OnTriggerEnter2D`, `OnBecameVisible` and `OnBecameInvisible`. Static methods must return a value.

The static rule also governs the path where no GameObject is found and the type is looked up by name, so static void entry points there now fail too. When nothing qualifies, the existing `MissingMethodException` is still thrown. Tests should pin down several cases. A name shared by a Unity component and a game script resolves to the script. A private non-message method, `SendMessage`, or a static void method throws `MissingMethodException`. A private `OnTriggerEnter2D` is still invoked.